Image size detection goes wrong in two cases. Top-down BMP files store a negative height, so the reported height comes out negative. In the other case, where X and Y density values are read by offset, the X and Y resolutions can come back swapped. Both should report correct positive dimensions and resolutions, so that embedded images are sized properly in the generated spreadsheet.

In the BMP path, after skipping to biWidth, I read width and then height as signed 32-bit values. A top-down bitmap stores a negative biHeight, and that negative number goes straight into the computed size. Taking the absolute value of the read is enough, because the sign only marks row order. The cast to double before Math.Abs keeps int.MinValue from overflowing.

In the density path, xBeforeY is already computed so the value at the lower offset can be read first. But the two ConvertToDpi calls still pass XDensity.Value and then YDensity.Value, which ignores that ordering. The code after them maps results back to axes assuming offset order, so passing the density in the fixed X, Y order probably mixes up the axes whenever Y's offset comes first. I'll choose each argument with xBeforeY and leave the remapping as it is. Tests should cover a top-down BMP giving positive height, and a file with Y stored before X and differing resolutions, checked per axis.